The system service cannot manage, from the local SQLite database, which time clocks (checadores) each employee is linked to, or store an employee's fingerprint template. Neither can be done without reaching a remote service. There is also a bug in the method that syncs personnel into the local database: each local record gets the user's key instead of the personnel key, so records end up under the wrong employee. The service needs to read, filter and replace an employee's clock links, and save or clear the fingerprint, all against the local database. It also needs to store personnel under the correct key.

Today the service has local-database plumbing through SqlLiteBase and UtileriasSqlite. It uses them in the personnel sync, which loops over RSPERSON.Result and builds a PersonalsqliteModel for each item. Nothing in this file, though, exposes the personnel–checador link table or the fingerprint field to callers. While going over the sync I also see that p.CvePersonal is filled from item.CveUsuario. That is the wrong field: it keys each stored employee by whichever user the record carries, so anything looked up by personnel key, fingerprints and clock links included, would miss or collide. I change it to read item.CvePersonal.

For reading links, I open a SqlLiteBase with a null argument, the way the surrounding code probably does. I call GETpersonalChecador with the personnel key and then filter in memory by company and clock. I keep -1 as the "all" sentinel on each parameter, matching the convention the doc comments describe, so one method covers listing everything and pinpointing a single link. I use a null-conditional FindAll so that a null list from the helper stays null instead of throwing. Pushing the extra filters into SQL would need new helper signatures, and the lists are small, so filtering in memory is enough.

For updating links, the wanted meaning is "replace": whatever list the caller sends becomes the full set for that employee. I delete the existing rows with DeletePersonalChecador(CvePersonal) and then add each incoming entry. Each new row carries the company, the clock key, the caller-provided id, and the modifying user, with checadorporvincular set to 1, Huellaporvincular set to -1 and estatus set to 1. A null list is treated as empty, which leaves the employee with no links. The return value ANDs the delete result with every add, so one failed insert shows up as false. This is not transactional: a failure halfway leaves a partial set. I accept that for now rather than adding transaction support to the helper, but it is worth noting. Whether the delete reports false when there were no rows to remove still needs a look in UtileriasSqlite, because that would make a first-time link report failure.

For the fingerprint, I first check that the employee exists locally with GETpersonal. If the list comes back null or empty I return false, rather than letting an update silently touch nothing. Otherwise I call UpdatePersonal with the template, or "" when null, which clears it. The -1 arguments are meant to leave the other fields untouched; I should confirm UpdatePersonal treats -1 that way.

The deletion has to be scoped by personnel only, not by company. That means re-linking one employee must not disturb another employee's rows on the same clock. This is exactly the case a test should cover.

The tests should point ModVars.FilesDir at a temporary folder so each run gets a fresh database. They should check three things. First, linking two clocks and reading them back gives the right clock keys, the modifying user, and ids that survive filtering by company and clock, with an empty result for another company. Second, a second update replaces the first set while another employee's links stay intact. Third, setting and then clearing a fingerprint round-trips through GETpersonal, and setting one for a missing employee returns false.